The horizontal-alignment check in `Speen` is very hard to read. It compares rotation angles for the red and blue blocks, but the two angles are held in `inspectorRotationValueMethod` and `inspectorRotationValueMethod2`, so the long threshold conditions never say which block they test. The rotation-reading helper also uses vague locals such as `value` and `array`. I want these names to say what they hold, so the alignment rules can be reviewed and tuned with confidence. Gameplay must not change at all: the same angles should produce the same red and blue alignment states.

`CheckFKHorStat` reads the inspector-style Euler angles of `Ared` and `Bbuld` through `GetInspectorRotationValueMethod`. It then sets `XsRedHor`/`RedHorStat` and `XsLanHor`/`LanHorStat` from a set of band checks on the z component. Each block has a branch for z between 0 and 180 and an else branch for everything else. Each branch runs a "not aligned" check first and then an "aligned" check, so where both bands match, the later check wins. The existing comment about 88° describes that ordering. The logic itself is fine to leave alone here. The problem is that the two angles are called `inspectorRotationValueMethod` and `inspectorRotationValueMethod2`. These names echo the method that produced them rather than the block they belong to. In a condition repeated a dozen times, the only clue to red versus blue is a trailing "2".

I'll rename them to `redRotation` and `blueRotation`, matching the `Ared`/`Bbuld` fields and the "Red"/"Lan" debug messages. In the helper, `value` is the object returned by the non-public `rotationOrder` property and passed into `GetLocalEulerAngles`, so `rotationOrder` is the honest name. `array` holds the comma-split pieces of the "(x, y, z)" text, so `components` fits. I'll keep the method name `GetInspectorRotationValueMethod` because it is public, and other scripts may call it. Renaming it would need a project-wide check and isn't needed for readability inside this method.

One option the code suggests is to fold the red and blue halves into a shared helper, since they look nearly identical. I'm not doing that, because they are not identical. The red positive branch fails above 2 and up to 179.3, while blue fails above 4 and up to 177. Red's aligned band near 90 is 87 to 93, while blue's is 86 to 93.3. The negative branches differ as well. A shared helper would need every bound passed in, which adds more reading rather than less, or it would quietly change behaviour. Whether those differences are intended is a separate question that still needs a look. A rename should not settle it.

Everything else stays exactly as it is: every numeric bound, every comparison direction, the fail-then-pass order, the debug strings, and the parsing. The parsing still drops the first and last characters, splits on ',', and parses each piece with `CultureInfo.InvariantCulture`. The existing comments about the text format and the invariant culture still hold under the new names. All renamed identifiers are locals, so nothing outside these two methods needs to change. I'll still search the project for any reflection or string lookups of these names, though that seems unlikely for locals.

The risk in a mechanical rename like this is swapping a red check onto the blue angle or the reverse. Every condition in the red half must reference only `redRotation`, and every one in the blue half only `blueRotation`. I'll check each condition against the flag it sets rather than trust a find-and-replace. That is because the old names share a prefix, and a careless replace of the first could have hit the second.

A test should pin down that behaviour is unchanged for both blocks at representative angles. Around 88° the block should count as aligned, because the pass check runs after the fail check. Around 50° it should not. There should be a negative angle near -90 and one near -180 for each block. Red and blue should be probed where their bounds differ, for example 3° in the positive branch, so a swapped variable would show up. For the helper, a test should set a known local rotation and confirm the parsed vector matches, including when the current culture uses a decimal comma.